FAT12 and FAT16 volumes are not recognised as such on Windows, because Windows reports their file system name as plain "FAT" rather than "FAT12" or "FAT16". Such drives, like small USB sticks and floppy images, should be detected and handled as FAT12/16 volumes.

Right now isFAT1216 is true only when fsType equals "FAT16" or "FAT12", ignoring case. Windows reports FAT12 and FAT16 volumes as "FAT", so that check never matches a real drive. Meanwhile isFAT32 is true for any fsType that starts with "FAT" and is not exFAT, so a plain "FAT" volume ends up flagged only as FAT32. I'll add "FAT" as a third exact match in isFAT1216, with a comment explaining the naming, and keep the exact, case-insensitive style rather than a looser prefix test that would also catch "FAT32". The same classification is repeated in other services. In one of them, the one that picks FAT1216Parser, the "FAT" case has to route to that parser, and its isFAT32 expression has to exclude "FAT".

In this file, isFAT32 still matches "FAT", so after my edit both flags are true for such a volume. I still need to check which flag the code below tests first, and whether the "double-check" block can ever run once isFAT32 covers every "FAT"-prefixed name. A test should feed "FAT" and "fat" and expect isFAT1216 to be true. It should also feed "FAT32" and "exFAT" and confirm their classification does not change.